In the Parks–McClellan setup routine in Filter1D, the local variable that holds the frequency grid from firpmgrid is named `edge`. It is not the band edges at all. That misleads anyone reading how the ideal response and weights are computed and what the tuple returns. The wanted outcome is a name that says what the value holds, with no change in behaviour.

Right now the setup code calls firpmgrid and stores the result in `edge`. If `edge.Length <= numtaps`, it quadruples griddensity and rebuilds the grid. It then passes `edge` to firpmfrf alongside `bands`, and returns it as the fourth element of the tuple. Reading `firpmfrf(bands, edge, ...)`, anyone would think the band edges go in twice, or that `edge` is a subset of `bands`. In fact it is the dense grid of candidate frequencies the exchange searches. The same kind of misleading local names is being cleaned up elsewhere in Filter1D, such as `ww` becoming `phaseAngle` and `eflag` becoming `iter`.

I'll rename the local to `grid` in the declaration, the length check, the rebuild, the firpmfrf call and the return. I won't rename `bands` or touch firpmgrid's parameters, because those really are edges. The returned tuple keeps the same position and type, so callers don't change. The only thing to check is that no other local named `grid` is in scope in that method. A test only needs to confirm the outputs are unchanged, including the rebuild when the grid is too short.